The test that is meant to prove Cancel closes the analysis server "Verify Connection" progress dialog does not really exercise Cancel. It runs without NS credentials and points at a port that refuses connections, so the verify worker fails almost at once. The dialog's state when Cancel is pressed then depends on timing, not on the Cancel handler. I want the test to press Cancel while a verification is still in progress and the dialog is still open, and then to confirm that no progress dialog remains. The database verify path should also handle cancellation and worker errors properly.

Today CancelClosesTheAnalysisServerVerifyProgressDialog walks the Install wizard with ITA selected. It reaches the analysis server page and types "127.0.0.1:1" into txtServerName. It posts a click on "Verify Connection", then finds the single WorkingDialog and clicks its visible Cancel button. The setup never gives NS credentials, and the summary says outright that the worker fails for that reason. Port 1 on loopback also probably refuses at once. So the worker is likely to end by itself, and the test cannot tell whether Cancel closed the dialog or the failure did. It may also be flaky, because Single() throws if the dialog is already gone.

To keep verification busy, the worker needs credentials to get past its first checks and a server that accepts the connection but never answers. I plan to fill ConfigParams.NsUserName and NsPassword in the first step. For the password I build a one-character SecureString. I also plan to start a TcpListener on loopback, port 0, so the OS picks a free port. I never accept on it or write to it, so the client probably waits for a reply that never comes. A fixed port could clash on a build machine, and a closed port fails fast, which is the problem I have now. The listener is stopped in a finally block so a failed assertion does not leave the socket open. The port is read from LocalEndpoint and put into the script text.

The database verify page has nearby gaps that I am fixing along with this. Its CancelClick aborts _verifyDBThread but does not reset _isConnectionSuccessful, so a success from an earlier run could still count after a cancel. I reset it to false there. The worker's catch block only logs, so any exception probably leaves the dialog waiting with no completion event. Now, for anything other than a ThreadAbortException, it stores e.Message in _errorMessage and raises VerifyDatabaseCompleteEvent. An abort caused by Cancel stays silent, because the cancel handler has already dealt with the UI.

The test has to check two things. The wizard must reach "12 AnalysisServerConfigurationView", and "progress dialogs: 0" must be printed after Cancel. Because the server never answers, the Single() lookup also checks that the dialog was still open when Cancel was pressed.